When automatic rules run for a drive, the check that skips items already staged runs on a background thread. The staged list is changed on the UI thread whenever something is staged, so the two can race. Rule evaluation should stay off the UI thread, but the staged-list check should happen where the list is safely accessed.

Right now the method returns early unless `Licence.IsPro` holds. It then gathers the enabled rules for the drive, upper-casing the letter, and runs a single `Task.Run` lambda. That lambda does `rules.SelectMany(Due)` and also filters with `Staged.Holds(d.Path)`. So `Staged` is read from a thread-pool thread. Afterwards the loop calls `Staged.Add` back on the UI thread. If staging changes the list while the background filter is reading it, the read can see a half-updated collection or throw. The check is also racy against adds that happen in that window.

I'll keep the expensive part, walking each rule's folder through `Due`, inside `Task.Run` and materialize it with `ToList`. After the await the method is back on the UI thread, and that is where I apply the `Holds` filter. I'll add a comment saying which thread owns which step. I won't lock `Staged` instead, because every other caller probably works with it on the UI thread already. One edge case: duplicates inside a single `due` batch still aren't filtered. The filter happens once, before the add loop, just as it does today. A test should check that `Holds` is only queried on the UI thread and that paths already staged are still skipped.